The MenuBrain menu code is hard to read wherever it changes one component of a Color or Vector3 on a material or transform. Each such spot declares a throwaway "assigned" float, uses a chained assignment, and then opens a small block with a temp copy that writes the value back and copies it again. This happens in the save-slot delete-button alpha, the camera moves, the narrator walk and fade, applyCorners, and the return to the main menu. I want each spot reduced to the usual Unity idiom. Behaviour must stay exactly the same, and the code should be easier to maintain.

Today, whenever MenuBrain wants to change one component of a struct-valued property, it does it in several steps. It reads the property into a local, such as Color color = deleteRenderers[0].material.color or Vector3 cameraPosition = cameraTransform.position. It then declares an unused float like assigned or assignedX and writes the component through a chained assignment into both that float and the struct field. Last, it opens a bare block that copies the struct into temp, assigns temp back to the property, and copies temp into the local again. The pattern shows up in all three save-slot branches, the two camera jumps (x set to 60 and to -20), the narrator's position updates below 60 and below 80, the red/green/blue fade once x is past 60.5, the four corner writes in applyCorners, and the alpha reset on fadeInMainMenu.myRenderer.

None of the scaffolding does anything. The assigned* floats are written once and never read. The temp round-trip writes the same value the local already holds, and copying temp back into the local changes nothing because the local goes out of scope, or is not used again, right after. The one step that matters is still needed: C# cannot assign a field of a struct returned by a property, so "material.color.a = x" does not compile. The read, modify, write-back shape therefore has to stay. I only want to drop the noise around it.

So at each site I keep the local, set the single component directly (color.a = alpha, cameraPosition.x = newX, and so on), and assign the local back to the property. I could write a helper such as SetAlpha(Renderer, float) or an extension method for Vector3 components. That would cut the code further, but it adds new API and changes how the code reads well beyond a cleanup. The inline three-line form is the standard Unity idiom and keeps each call site readable where it stands. I also leave the small locals like newX, alpha and fullAlpha as they are, to keep the change narrow.

Some semantics need checking. In the else branches fullAlpha is an int set to 1. It was implicitly converted to float through the chained assignment, and color.a = fullAlpha converts it the same way. In the narrator fade, each channel still reads material.color fresh after the previous channel was written, so red, green and blue are still applied in sequence. Each write goes through material.color, which in Unity probably instantiates a material copy per renderer. That happened before too, and the number of writes per frame stays the same. After the fade, narratorRenderer[1] is still assigned from narratorRenderer[0]. In applyCorners, speechTextTransform.position still reads corners[2].position after the corner writes, so the ordering holds. The trailing tab after the camera write in the return-to-menu method is whitespace only.

Nothing outside this file has to change. The fields and methods keep their names and signatures, including the public virtual applyCorners. I should still check that nothing relied on the removed locals, though being block-scoped they cannot be seen elsewhere.

A test should pin down the observable results. After the save-slot setup, the delete renderer alpha is 0.3 for an empty slot and 1 for a filled one. The camera x is exactly 60 or -20 after the relevant calls. applyCorners puts the given values into corners[0].x, corners[1].x and corners[2].y and corners[3].y, with the other components unchanged. One fade step lowers each RGB channel by deltaTime*0.25 and mirrors the colour onto the second renderer.